The IQPairsStream parameter tests leave two gaps. First, the round-trip, clone and copy test never sets a front-end setup, so nobody checks that it survives text parsing and equality, or that a clone gets its own front-end setup instead of sharing the original's object. Second, nothing checks that channel filter taps written as text come back with the same values when the thread culture uses a decimal comma, such as German. Both matter because saved or transferred requests must reload with the same values.

The existing test builds an IQPairsStreamParameters, sets the fields the text form can't tell apart (HWAccListIQConfig to null, a fresh FrequencyMaskTriggerSetup), and then checks that a clone, a parsed copy and a by-value copy (ParameterTrips.ByValue) all compare equal. The front-end setup is left at whatever it defaults to, so its part in equality and cloning goes unchecked. I'll give it a concrete value through IFrontEndSetup.Parse("Attenuation&10") so it takes part in every comparison. I'll also assert with NotSame that the clone's FrontEndSetup is a different object from the original's. Equality alone would pass even if Clone only copied the reference, and then a change to the clone's setup would quietly change the original too.

For the filter taps, the risk is that the request's ToString or ParsePropertyFromString formats or parses doubles with the current culture. Under de-DE, 0.5 becomes "0,5", which could be split as a list separator or fail to parse. Values like 0.5 and 0.25 are exact in binary, so an exact Assert.Equal on the array is fair. The new test constructs the request from m_Server.Factory, switches Thread.CurrentThread.CurrentCulture to de-DE, writes the text, clears ChannelFilterTaps, and feeds only that property back through ParameterTrips.ReadText. It restores the old culture in a finally block so a failure doesn't leak into other tests.

If either test fails, the fix belongs in the parameter or request code, probably by formatting and parsing with the invariant culture, or by deep-copying in Clone. I can't confirm from here whether that code needs changing.